An editor today has no way to learn when a model is added to or removed from its nested models, or from those of editors nested beneath it. It also cannot report whether it has been initialized. The top-level host needs both, for example to follow sub-editors opened below a root editor. Each addition or removal should be reported exactly once, and only when the nested models actually change.

EditorModel currently inherits AddNestedModel, RemoveNestedModel and Initialize from its base unchanged, so it raises nothing when its nested models change. The IEditorModel interface is gaining NestedModelAdded, NestedModelRemoved and IsInitialized, and this class has to implement them. I override Initialize to call the base and then set IsInitialized. I override the two nested-model methods as well. Each one first checks NestedModels.Contains to see whether the call will really change anything; for an add, a null model also counts as no change. Then it calls the base. If there was a change, it walks ParentModel from this editor upward and fires the event on every EditorModel it passes.

I chose this walk over subscribing each parent to its children's events. With subscriptions, every added or removed child would need hooking and unhooking, and the walk reaches ancestors at any depth without that bookkeeping. Any ancestor that is not an EditorModel is skipped, and the walk continues past it to the models above. The interface also declares a parameterless Initialize, which this class may still need; I should check that. A test should open a sub-sub editor under a sub editor, then add it twice and remove it twice. It should assert that the root hears exactly one addition and one removal, and that the sub editor's ParentModel is the root.